After the grid is switched into missing-names mode, switching back to showing export columns goes wrong. The single Name field stays in place and the column fields do not come back properly. Leaving missing-names mode should restore a clean set of column fields.

Right now SetMissingNamesMode clears fieldList and adds one "MissingName" Name field. It leaves currentFields and columnFieldIndexes untouched, and the doc comment even admits that the next UpdateGridFields will not find the old keys in fieldList. UpdateGridFields walks currentFields backwards to drop stale columns and probably adds new ones based on what currentFields already holds. Because of that, stale entries in currentFields make it think columns are still present when fieldList no longer has them. The Name field is also never removed.

I am going to clear currentFields and columnFieldIndexes in SetMissingNamesMode as well, so that the next UpdateGridFields treats every column as new. At the start of UpdateGridFields, if currentFields is empty, I clear fieldList so the leftover Name field goes away. That also covers an empty first call. Tying this to currentFields being empty is simpler than tracking a separate mode flag. A test should cover this: switch to missing-names mode, then call UpdateGridFields with some columns, and check that fieldList holds exactly those columns and no Name field.